The GPU benchmark overlay that sits on top of the owner window still behaves like an ordinary window. Clicks on its semi-opaque boxes are caught by the overlay and never reach the window underneath, and the overlay can take focus away from the owner. It should be purely visual: mouse input should go straight through it, and it should never become the active window.

The overlay already follows its owner closely. It copies the owner's Left and Top on LocationChanged, matches its size on SizeChanged, and closes when the owner closes. What it does not do is stay out of the way of input. WPF hit-testing settings only affect elements inside the window. The native window still gets hit-tested and activated wherever it paints something, so the semi-opaque boxes swallow clicks and can steal activation from the owner.

My plan is to add the extended styles WS_EX_TRANSPARENT and WS_EX_NOACTIVATE to the HWND. I read the current extended style with GetWindowLong and OR in the new bits so the existing styles are kept. This can only run once a handle exists, so I hook SourceInitialized instead of doing it in the constructor. I'm making the helper internal static so other overlay windows can use it too. Plain GetWindowLong/SetWindowLong are fine for the extended-style index even in a 64-bit process.

A manual test should confirm two things. Clicking on a box should reach the control beneath it. The owner should stay active while the overlay is showing, including while it moves and resizes.